FlightInfo compares current_ui against the bare numbers 0 and 1 to decide between the GUI and HUD flight layouts. You have to know which number means which layout to read these checks. The same magic-number cleanup is happening across the project for scores, slider buttons, languages and sound indices. These comparisons should name the layout they test and keep the same behaviour.

In FlightInfo, current_ui is an int. Three places branch on its literal value. The camera-flip logic switches away from Follow only when current_ui == 1, the HUD. updateView shows objCenterPoint in Front mode only when current_ui == 0. changeUItype enables objGUI and disables objHUD when current_ui == 0. The code comment already says "HUD mode (current_ui 1)". The meaning lives in prose rather than in the code, which is what I want to fix. The plan is to compare against (int)Global.FLIGHT_UI.GUI and (int)Global.FLIGHT_UI.HUD. That matches the casting style used elsewhere, such as (int)LANGUAGE.KOREAN.

I'm leaving current_ui as an int and not changing its type to the enum. That would touch every assignment and any serialized or saved value, which needs a separate look. The one correctness point is that FLIGHT_UI.GUI must equal 0 and FLIGHT_UI.HUD must equal 1. I should confirm the enum's declaration order or explicit values in Global. A test should check that the layout, the center point and the camera flip behave the same for both UI values.